Posting a receiver from the row menu of the receipts list has no test for the case where that receiver is in error. In that case the user should be asked whether to ignore SYSPRO warnings, and the answer should be carried into the post. If the user then removes everything and answers No to cancelling, no cancellation should reach the server. Nothing checks today that a No reaches the posted parameters, or that removing without cancelling leaves the server untouched. This path is easy to break without anyone noticing, and the cost is a wrong post or an unwanted cancellation in SYSPRO.

The harness's Run already handles a row-menu post when rowPost is set. Once the list has its message control back, it records the post count, watches dgMain's DataSourceChanged for a reload off the UI thread, and invokes cMenuItemPost_Click. Every message box is recorded by its text and answered Yes. The one exception is "Input Complete?" on the first items screen when reopen is set, which gets No. After the post, a BeginInvoke sleeps 1000 ms and clicks the exit button. So every post the harness makes answers Yes to everything but that one box, and the receiver is never in error.

To reach the error branch without building a failing receiver through the server, I'll set GlobalInfo.Status.Current to the document in the list and UpdateState to clsStatus.eState.eStateError just before invoking the post. I take the document from the dgMain cell at [0, 1], probably the receiver's number. It is worth checking that this really is the id column, and that the row-menu post reads the state from Status and not from the grid. A separate harness is not worth it. A second flag next to rowPost, used only together with it, reuses the whole flow.

The box answers need two more No cases. One is any box that starts with "Ignore SYSPRO". The other is any box that starts with "Cancel ", because the cancel prompt probably includes the document or more wording that I don't want to pin down. Matching on StartsWith keeps this robust. The existing reopen condition has to keep working unchanged, so I'll OR the new clause onto it and leave the reopen part as it is. After the post, the delayed action invokes MenuActionRemoveAll_Click before pressing exit, so the remove prompt comes up while the list is still alive. The post count reset and the sleep stay as they are.

The test itself runs a receipt for P00002 with EDIGCM and two lines, A100 10 and B200 15. It should pin down four things. The boxes include "Ignore SYSPRO Warning during posting". The posted call's XMLParameters carry IgnoreWarnings of "No", which proves the answer flows through rather than a default being used. A box starting with "Cancel " was shown, so Remove All did ask. No EDIGCU call carries "Cancelled" in its parameters, so answering No really leaves the server uncancelled.

If the production code doesn't ask the ignore-warnings question on a row-menu post, or ignores the answer, this test will show it. That code path still needs a look to see whether it matches the Actions-menu post. Other tests that use rowPost are unaffected, because the new answers apply only when the error flag is set.